The license pricing and counting helpers for rounding a cost, checking whether a capability status counts as enabled, and working out unassigned licenses can only be called through the utility class. Callers want to call them directly on the value, for example `cost.GetRoundedCost()`, so license calculations read more naturally.

Today `GetRoundedCost`, `IsLicenseEnabled` and `GetUnassignedLicensesCount` are plain static methods. Every caller has to name the utility class and pass the value in, even though each method really describes something about its first argument. I want to make that first parameter the receiver by marking it with `this`. The bodies stay the same: rounding to two places with `MidpointRounding.AwayFromZero`, comparing against "Enabled", and the `totalLicensesCount <= assignedLicensesCount` guard. I'm choosing this over a wrapper type or new methods because existing static-style calls, including the internal `GetRoundedCost(numberOfLicenses * pricePerUser.Value)`, keep compiling.

The class still needs a check that it is a top-level, non-generic static class, or the extensions won't build. Call sites in other files will switch to the fluent form, and they need the `MivaVex.SecurityManager.Business.Utilities` namespace imported. Calling `IsLicenseEnabled` on a null string doesn't throw and simply returns false. Tests should confirm that both call styles give identical results, including midpoint rounding and the case where assigned meets or exceeds total.